The login code sets the user type with bare magic numbers: -1257986 as the default for a session that is not yet logged in, and 100 for a successful system login. The values are hard to read and can drift from the user-type definitions. They should refer to the named user types instead, with no change in behaviour.

In the login routine, the `loginuser` object (a `SessionID_LoginID`) starts with `IsActived` false and `userType` set to the literal -1257986. When a staff account logs in successfully, it is set to the literal 100. Other code that checks `userType` has to know these numbers by heart. The project already has an `EnumConst.UserType` enumeration with members for a guest (游客) and a system user (系统用户). So I can cast those members to int rather than add new constants or change the field's type. Changing `userType` to the enum type would ripple into every consumer and any serialization of the session, so I keep it an int.

The key risk is a silent behaviour change. I still need to confirm that `UserType.游客` really is -1257986 and `UserType.系统用户` really is 100. If they differ, code that compares against the old literals breaks. A test should log in with an empty name and with valid credentials, and check that `userType` equals those exact numbers.